The handler subscribed to AppSettings.OnMenuLockChanged is named as if it reacted to keyboard changes. A separate touch-keyboard handler also exists, so the name misleads anyone reading or maintaining the menu-lock behaviour. The handler should carry a name that matches the event it handles, with no change in behaviour.

In the constructor, AppSettings.OnMenuLockChanged is wired to AppSettings_OnKeyboardChanged. Its body checks AppSettings.MenuLock, so it really is the menu-lock handler. Right next to it, OnTouchKeyboardChanged is wired to AppSettings_OnTouchKeyboardChanged, which makes the current name look like a copy-paste leftover. It is easy to mistake one handler for the other. The comment above the startup check for AppSettings.MenuLock, where ContextMenu is set to null, also refers to the old name as the place that applies the same rule later. That comment has to change together with the handler.

This is a pure rename. I keep the signature (object Sender) and the body as they are. The method is private to the class, so callers inside this file probably cover every use. Still, I should search the project for any other reference before renaming, and the compiler will catch any I miss. No test is needed beyond a build, along with a quick check that toggling menu lock still removes and restores the context menu.